The XML response parsers all read the current element path from an inherited field called `asq`. The name says nothing about what it holds, so every path check in the point, departure and tariff parsers is harder to read than it should be, and the comments and error logs have to explain it. We want that inherited path to go by a name that plainly says it is the path of the element being parsed, used the same way in every parser. Parsing results, path matching and the "xPath=" log output must not change.

Right now each parser works the same way. StartElement calls the base first, then compares `asq` against an absolute path such as "/efa/sf/p" or "/efa/sf/p/lis/lk" to create a fresh `Odv` or `Odv.Link`, a fresh region or relation key in the tariff parsers, or to clear the collected values in the departure parser. EndElement runs a long chain of `asq.Equals(...)` checks that copy `_innerText` into the current object, and only then calls the base. If anything throws, the catch logs "xPath=" plus `asq` and the inner text and carries on. The departure parser also uses `asq.StartsWith` and `asq.Substring` to turn the path under a point or departure into a key in `_values`. The logic is fine. The trouble is the name: `asq` is unclear, and a reader has to look at the base class to learn that it is the slash-joined path of open elements.

The fix is a rename, so that every comparison reads as a comparison against the current path. I could add a readable property in the base class that returns `asq` and move subclasses over slowly, but then two names would mean the same thing. The old one would linger, and new code might use either. A full rename is cleaner. The compiler flags every missed reference, so no subclass can quietly keep the old name. The base class that declares and maintains the field probably needs the same rename. I still need to check it and confirm its visibility lets subclasses read it under the new name.

Order matters, and the rename must not disturb it. In StartElement the base call must stay first, so that the path already includes the element being opened when "/efa/sf/p" is tested. In EndElement the base call must stay last, so that the path still names the closing element while it is handled. The comments describing both rules mention `asq` by name, so I'll update their wording too. Otherwise they would point at a field that no longer exists.

Some details have to stay exactly as they are. The log prefix stays "xPath=", because only the variable is renamed and someone may grep logs for that prefix. The path strings themselves do not change. The exception behaviour does not change either. `Int32.Parse` on an empty "omc" or "pid" still throws and is logged, and a link child outside a link still hits the null `_currentPointLink` and is logged. The tariff parsers behave the same way with a null region or relation key. The departure parser's `Substring(POINT_PATH.Length + 1)` key building must use the renamed path identically, or the `_values` keys would shift.

Besides this point parser, the tariff region parser, the relation key parser and the departure parser need the same rename. So does any other subclass of the shared base parser, which the compiler will point out. Test helpers or mocks that set `asq` directly would break too, so I'll search the test project as well.

A test should check that behaviour is unchanged. A small stop-finder response with one point should still fill Name, Type, Id, StatelessID, Omc, PlaceID, coordinates and links. It should also cover a "ms" value like "5,7" giving a MajorMot of 5. A non-numeric "omc" should still be logged with the full "/efa/sf/p/r/omc" path while the other fields parse. For departures, child values should still land under the same relative keys, such as entries below "ns/n/" and "pss/p/".